The window-frame class and several neighbouring UI classes name their members with a "Prog_" prefix, such as Prog_Init, Prog_WinCamera, Prog_OffLight and Prog_BtnClose. The prefix carries no meaning, makes names noisy, and forces every caller and every hotfix script to repeat it. Drop the prefix from this class's properties and methods so that callers use the plain names (WinCamera, Init, RefreshLabel, OpenProcess, OffLight, CloseOnOffLight). Comments that mention the old names should match. Behaviour must not change: button, drag and list handlers stay wired, and resolution selection and light control work as before.

Right now many members of this window class carry a Prog_ prefix. That covers the public Prog_WinCamera property, the Prog_Init override, the UI handlers wired in ShowUI (Prog_BtnClose, Prog_BtnMin, Prog_BtnLight, Prog_Drag, Prog_DragPress, Prog_list_click, Prog_list_hover), and the resolution helpers Prog_SetSelect, Prog_SetResolution, Prog_isResolutionAvailable and Prog_GetAvailableResolutionIndex. It also covers the process and light methods, and the hotfix base-call helper BaseProg_Init, which calls base.Prog_Init(). The prefix adds nothing. The neighbouring classes are dropping it at the same time, and this class should match them.

This is a pure rename, so I only strip the prefix and leave the rest of each name alone. isResolutionAvailable, list_click, list_hover, callCancel and callExitApp keep their lowercase or underscore forms. Normalising casing here would mix a style change into the rename and make it harder to review. I also don't touch any bodies beyond renaming the calls inside them. The dispatch switch, the 1024-width rule that forces index 3, the fallback to index 1, the PlayerPrefs "select-" format and the double label refresh in the coroutine all stay exactly as they are.

The override is the part that reaches outside the class. Init overrides a base virtual, and BaseInit calls base.Init(), so the base class has to rename its Prog_Init in the same step or this will not compile. I need to check every other subclass of that base for Prog_Init overrides too. I don't want to rename everything blindly across the project. The other class here still calls base.Prog_InitView(), so I only rename what the base actually changes to. The public members WinCamera, Init, RefreshLabel, OpenProcess, OffLight and CloseOnOffLight probably have callers elsewhere, Main perhaps among them, and I need to search for and update each one. The doc comment on the flag field refers to Prog_OffLight and should read OffLight.

The [XLua.Hotfix] attribute is the quiet risk. Lua patches are probably bound by method name, so any existing hotfix script that targets Prog_SetSelect, Prog_BtnLight and the others would stop matching without any compile error. BaseProg_Init likely follows a convention where the helper name mirrors the method it wraps, which is why it becomes BaseInit rather than being left alone. I need to look at the hotfix scripts and the xLua generated wrappers or configuration, and regenerate or update them alongside this rename.

I should also check that the new short names don't collide with anything. Drag, Init and OffLight are generic words. If the base class or an interface already defines a member with one of those names, the private method could hide it or clash with it, so I'll check the base type's members. The handlers are attached by method group, so they rename cleanly. The one exception is list_click and list_hover, which are assigned with = rather than +=, and that stays as it is.

To test this, the build has to compile with no remaining references to the old names in this class or its callers. After that I'd check behaviour by hand or with a play-mode test. The close, minimise and light buttons should still fire. Dragging should still move the window. Clicking a size entry should still save "select-N" and apply the resolution. On a screen 1024 wide or narrower, index 3 should still be forced. Any hotfix patch that targets these methods should still be applied.